The flexural status code for rectangular sections uses several different names for the same enum values. One place calls the two-sided calculation `BothSides`, another calls it `Dual`, and other code uses `Side0`/`Side1`. The "no reinforcement needed" status is written as `NoReinforcementRequired`. These names do not line up across the kernel, so the code is hard to follow and probably does not build against the current enum definitions. Every use should adopt one vocabulary: `EnumCalculationSide.PositiveAndNegative`, `Positive` and `Negative`, and `ReinforcementNoNeeded` for faces that need no steel. Behaviour must not change.

The `RectangularCompoundBendingFlexuralStatus` class holds four status properties: ULS and SLS, each for the positive and negative face. All four start at `NoReinforcementRequired`. When the status is computed, the positive block runs if `CalculationSide` is `Positive` or `BothSides`, and the negative block runs if it is `Negative` or `BothSides`. Each block builds two `RectangularCompoundBendingFlexuralStatusAnalysis` instances, one asked for the ULS status and one for the SLS status on that face. A face that is not requested keeps its initial value. The summary states this.

The problem is naming, not logic. The code that picks the side, `IdentifyCalculationSide`, returns `EnumCalculationSide.Dual` when both sides are needed, while this class tests for `BothSides`. The partially compressed service uses `Side0`/`Side1`. The status analysis refers to `NoReinforcementRequired`, `SectionIsAdequatePositive` and `SectionIsAdequateNegative`. The intended vocabulary is probably `PositiveAndNegative`, `Positive`, `Negative`, `ReinforcementNoNeeded`, `SimpleTension`, `SimpleCompressed`, `FullyOnTension`, `FullyCompressedOnTop` and so on, and the enum definitions should be checked to confirm it. While two names stand for one concept, a comparison like `== BothSides` can never match a value produced as `Dual`, or it simply fails to compile.

I could add aliases to the enum so the old names keep working. That would keep the ambiguity that caused this, because readers would still see `Dual`, `BothSides` and `PositiveAndNegative` and wonder whether they differ. A straight rename at every use site is clearer. Here that means changing the four initialisers, the summary text and the two `CalculationSide` comparisons. The same pass has to reach the side identification, the partially compressed service (side, status and pivot names), the status analysis, the fully compressed ULS path and the named arguments of `RectangularFlexuralCalculationSidesToBeCalculated`. Other files probably need the same treatment, so I will search the whole solution for each old name. The inline comment that still mentions BothSides also deserves a look.

For edge cases, `None`, returned when neither side is requested, must still skip both blocks and leave all four statuses at `ReinforcementNoNeeded`. With `Positive` alone, the negative properties must stay at the default, and the reverse holds for `Negative`. The two-sided case must run both blocks exactly as before. The renamed status set in `GetStatusOnOneSide`, now `SimpleTension` and `SimpleCompressed`, must still feed the rule that turns a face showing only that status into `ReinforcementNoNeeded` when the opposite face carries moment.

Tests should cover each of the four calculation sides. `PositiveAndNegative` should fill all four properties. `Positive` and `Negative` should each fill only their own pair and leave the other at `ReinforcementNoNeeded`. `None` should leave every property at the default. A test that runs the real side identification into this class would catch any future split between the value produced and the value compared.